The sample bill's details — counter number 2, bill 02-018342, next sequence 18343, discount 85 and cash 12,000 — are typed separately in the sales history, sample sales, sample catalog and development seed. They can drift apart and break the bill-number continuity the demo data relies on. They should come from one place.

Today SampleSalesHistory formats every generated history bill with a hard-coded counter number 2, and it passes a literal 12000 as the cash for bill 18342. Elsewhere, SampleSales starts _nextSeq at 18343 and formats with 2. SampleCatalog tags sale movements "02-018342". DevelopmentSeed writes the counter, bill number, discount and cash as separate literals. Nothing ties them together. If one changes, history bills, the next live bill number and stock movements stop lining up.

I want these values to read from SampleHistory, which already holds BillLines, Cashiers and DesignNow: CounterNumber, NextBillSeq, BillNo, BillDiscount and BillCash. I'm keeping the 18342 sequence and the At(0, 14, 32) time as they are here. A test should check three things. The history bill numbered 18342 formats with SampleHistory.CounterNumber and equals SampleHistory.BillNo. Its cash equals the seed sale's CashReceived. The first peeked bill number follows it.